The UI tests do not start the main form the way the program does. The test helper builds a fresh Form1 and ticks a star button by hand, so Form1_Load, the login prompt and the startup checks never run. That leaves the real startup path untested. Tests should get a Form1 that has gone through its real load, with the login closed and no one signed in, and it should come up as the four-star free edition. Startup also needs a server to talk to, so the tests need one available.

Right now `主窗体` sets `BRITEREL.My.MyProject.Forms.Form1` to Nothing, takes the new default instance and sets `RadioButton1.Checked = True`. Its summary says this copies what Form1_Load does (4 stars) while skipping the login and the timers. That guess can drift from the real load. I want the helper to call `f.Show()` so Form1_Load actually runs. Before that I reset `Module1.启动标识` to False, because the flag probably keeps the load logic from running a second time across tests. I need to confirm that in Module1. After showing the form I stop `Timer3`, the server-time watchdog, before it ticks, so each test starts with that timer stopped. I still need to check how the login dialog gets closed with no one signed in during a test.

The real load contacts the server at `UpdateHelper.服务器地址`, so the UI thread startup in `启动线程` first makes sure something answers there. I probe `/account/notice` with a WebClient. If that succeeds, a server is already running and I reuse it. If it throws a WebException, I start the stub server executable from its Debug build under mono and pass our process id, probably so it can exit when the test run ends. I then block on one line of its standard output so the tests only go on once it is ready. The path is relative to the test binaries, so the stub has to be built first.

Running the real load also reaches `调整combobox默认值`. There, a combo box filled from a hidden string can have an empty list, and setting SelectedIndex = 0 on it throws. So I add an `Items.Count > 0` guard and fix its comment to say that an empty list keeps no selection. The new test should pin down the startup state: `Module1.星数` is 4, `f.免费版` is true, and `Module1.直选全集` has 10000 entries.